The Midetec.eCLib.Quotation file carries a pile of using directives that point at namespaces it does not need. Some of these probably no longer resolve after other assemblies were renamed or dropped. I want the unused imports gone so the file compiles cleanly and its real dependencies are clear.

Right now the quotation file in Midetec.eCLib.Quotation imports ValnoVio.eCProcessEngineWrapper, Midetec.eCLib.Address, eCLib.Quotation.Model and its EventArgs sub-namespace, and eCProcessEngine.Save.DataServices.AuditProject. It also imports ValnoVio.QuotationInterfaces, ValnoVio.Application, eCLib.eCloseGate.Controller.Model and ValnoVio.Shared.Data.Business.Rating. I believe the code in this file uses none of them. At best they add noise and drag in assembly references. At worst they break the build once those namespaces move or disappear, and that is happening across the library. Other files are getting the same cleanup, with renames like DocumentUtil to DocUtil and ValnoVio.eCLib.CoreDataLib to Midetec.eCLib.

I'm only deleting directives here, not rewriting any code. I keep Midetec.Core, Midetec.Core.Data, ValnoVio.eCInterfaces, the System namespaces, System.Runtime.InteropServices and System.Web.ModelBinding, because I haven't confirmed those are unused. If a removed namespace turns out to supply a type or extension method, the build will say so, and I'll restore that single import. The test that matters is that the project compiles with no missing-type errors and nothing behaves differently.